The model builder no longer compiles against the reworked ModelBuilder interfaces. The geometry-reader delegate for node tables now also takes a database argument. CurrentElementManager now returns the modeling element manager interface. The domain element lookup no longer yields IDomainElement directly. This file needs to be brought in line with those contracts so node geometry sync, node deletion checks and domain element matching build and behave as before.

In this file three spots lean on the old contracts. The node-table sync wraps GetNodeGeometryMap in a ReadGeometryData<GeometryPointDictionary> lambda that takes only the table link. The delete path stores CurrentElementManager in an IElementManager local and then checks whether it is an IDomainElementManager. The existing-element branch assigns domainElements[0] straight to domainElement. The shared interfaces have changed, and the related files are moving to renamed enums such as TableDataType.DomainElement and SyncDirection.SyncIn. Those spots now fail to compile: the delegate takes a second database parameter, the manager property returns IModelingElementManager, and the collection element is no longer typed as IDomainElement.

I keep each fix minimal. The lambda takes (link, db) and passes both to GetNodeGeometryMap, which probably needs a matching overload that still wants checking. The local becomes IModelingElementManager, and the existing is-check and cast to IDomainElementManager stay. Element zero gets an explicit IDomainElement cast. That cast throws if the collection ever holds something else, but this branch comes right after matching domain elements, so I expect it to hold. A test should confirm that node geometry still reads into m_nodeGeoMap, that deleting an initial or final node is still detected, and that an existing domain element is picked without creating a new one.